In ShipController.Goumai, the local that holds the result of SourceController.instant.UseGems is misspelled as "isSuess". Other scripts are getting similar misspelled or cryptic names cleaned up, and this one should read as "success" too. That makes the purchase flow easier to follow and search, with no change in behavior.

Goumai asks SourceController.instant.UseGems(gem) to spend the gems and keeps the bool result in isSuess. Only when that is true does it deactivate upShips[index], activate downShips[index], refresh the display and save "myShips" through PlayerPrefs. It then returns the same flag. The name is a typo for "success". That hurts anyone reading or searching the purchase path. The same kind of cleanup is happening in other scripts alongside this one.

The local is used in exactly three places: its declaration, the if check and the return. I rename all three to isSuccess so the method still compiles and still behaves the same. The name never leaves the method, so callers and saved PlayerPrefs data are untouched. I leave the method name Goumai and the "== true" comparison alone to keep this a pure rename. Existing purchase tests, if there are any, should still pass: a failed UseGems returns false and unlocks nothing, and a successful one unlocks and saves the ship.